The client's protobuf serializer only accepts SourceType values 1 and 2. The shared protocol definitions now carry more source types. When the server sends any other SourceType, reading the message throws an enum exception instead of producing a value, and the client cannot send those values either. Messages such as friend invites, which depend on SourceType, can fail outright. The serializer should read and write SourceType values 1 through 12 unchanged, so the client stays compatible with the current protocol.

The serializer has two switches for AppProtos.SourceType. The write switch maps values 1 and 2 to ProtoWriter.WriteInt32 with the same number, and anything else goes to ProtoWriter.ThrowEnumException. The read switch takes the raw integer d, casts 1 and 2 to SourceType, and sends everything else to b.ThrowEnumException with typeof(SourceType) and the bad key. Unknown values are never passed through. A newer SourceType on the wire is therefore a hard failure, and the cause is simply that these tables are behind the enum.

I'll extend both switches with explicit cases for 3 through 12, in the same one-case-per-value form that already exists. I won't change the default to cast any integer through. That would quietly accept values the protocol doesn't define, and it would make this enum behave differently from the others in the serializer. The ErrorMessage switches are being extended the same way, to 27, and I want the two enums to stay consistent. The read and write sides must agree exactly, or a value will round-trip in one direction only. Values of 0, 13 or above, and negatives should still throw.

Other code needs to move with the regenerated protocol types. Call sites that use renamed NotificationType, ErrorMessage, OperateType and GuildCode members need updating. Places that treated error.message as a string now need ToString(). It is probably worth checking that SourceType really has members 3 to 12 and no gaps. A test should round-trip every SourceType from 1 to 12 through both write and read. It should also confirm that 0 and 13 still raise the enum exception on both sides.